The drug receipt report form cannot fill its list of received lots. Inside the loop over the query result, every column value (drug name, lot number, expiry date, amounts, units, cost, price) is meant to come from the current data row. Instead each lookup binds to the new list entry, so the rows never get their data. I want each list row to show that record's values, with the same blank and zero fallbacks and the same expiry colours as before. Staff use this report to see stock and spot lots that are expired or close to expiring.

The loop opens `With ds.Tables(0).Rows(i)`, sets `Num`, and then opens a second block, `With ListView1.Items.Add(Num)`, inside the first. Within that inner block every leading-dot reference binds to the innermost With target. So `.SubItems`, `.Index` and `.BackColor` correctly refer to the new ListViewItem. But `.Item("DNAME")`, `.Item("LOT_NO")`, `.Item("DATE_EXPIRED")` and the rest also bind to the ListViewItem, not to the DataRow they were written for. The ListViewItem has no column indexer with those names, so none of these lookups reach the data. Depending on how the project treats late binding, this is probably either a build error or a failure at run time. Either way the report cannot show the received drugs.

The cause is purely how the nested blocks are scoped. The per-column logic is right: the IsDBNull guards, the CInt and CDbl formatting with "#,##0" and "#,##0.00", the unit names from `ClsBusiness.Lc_Business.SELECT_NAME_UNIT`, and the year shift of 543 on DATE_EXPIRED before parsing in the current culture. Only the object each `.Item` call resolves to is wrong. So I want every column read to name its row explicitly as `ds.Tables(0).Rows(i).Item(...)`, and every call aimed at the list entry to keep its leading dot.

The code offers two other routes. I could pull the row into a local variable before the inner With and read from that. Or I could drop the inner With and name the ListViewItem each time. A local would be shorter. However, the dental pregnancy report has the same nested-With mistake, and I am fixing it by fully qualifying the row reference too. Doing the same here keeps the report forms alike and leaves the body's shape unchanged apart from the row reference. The outer `With ds.Tables(0).Rows(i)` stays where it is. That way I don't have to check whether anything else in the loop relies on it.

The expiry colouring has the same problem. The three comparisons of `CInt(.Item("DATE_EXPIRED"))` against today, today plus three months and today plus six months (each shifted back 543 years) must read the row as well. The order of the tests stays the same: LightPink when the date is on or before today, then Orange, then Yellow. An expired lot is still never marked orange or yellow, and these colours still override the MintCream set on even rows by `.Index Mod 2`.

For edge cases, each fallback stays as it was: an empty string for a null name or unit, "-" for a null lot number, "0.00" for a null cost or price. The DATE_EXPIRED checks, both the `<> ""` test and the CInt colour tests, behave as before. The only difference is that they now read the row's value, and I'm not changing how they treat empty or null dates in this fix. I should search the other report forms for the same nested pattern. The person-add and ping-pong changes don't touch it, but other forms may.

A test should load a small table with one row that has every field filled and one row with nulls in the guarded columns. It should check that the subitems come out in column order: name, lot, formatted expiry date, amount, unit name, total amount, sub-unit name, cost, price. It should also check that the null row gets the fallback texts. Finally, it should set expiry dates on both sides of each boundary (today, three months, six months) to confirm which colour each row gets, including that a lot expiring today is pink.